Several local variables in the VHDL parser's name-resolution code have names that mislead the reader. A stopwatch is called `wat`. A block scope is called `label`, though the code right next to it works with an actual label. A code processor is called `lang`. A tree walker is called `loc`, which looks like a location in a method that also has a `location` parameter. Anyone debugging selected-name or overload resolution has to stop and work out what each of these really holds. The names should describe their contents, and behaviour must not change at all.

In `ResolveSelectedName` a `Stopwatch` named `wat` is reset, started and stopped around the slice loop, and nothing else reads it. In the same method, the branch for `SymbolTypeID.Label` casts `current` to `SymbolLabel` as `curLabel`. It then stores `curLabel.AssociatedBlock?.AssociatedScope` in a variable called `label`. That value is a scope, not a label. The code checks its `Type` against `ScopeType.Instance` and calls `GetAllVisibleSymbols` on it. Having both `curLabel` and `label` in the same few lines suggests they are the same kind of thing, and they are not. I want to rename it to `blockScope`, which says what it is.

Further down, around line 679, a `VhdlCodeProcessor` built from `V3sCore.Lang.GetOrCreateSource(scope.FullPath)` is stored in `lang`. That name is easy to confuse with `V3sCore.Lang` itself. It is only used to call `GetTokenAtLocation`, so `codeProcessor` fits. Near line 813, the result of `GetChildAtLocation(location)?.GetWalker()` is held in `loc`. That reads like a location, which is confusing right next to the `location` argument and the `loc` variable earlier in the file. It is a walker, and every later use calls `HasParentWithName` on it. `walker` is the natural name.

Before I use `walker` there, I have to check for a clash. Around line 679 there is already a `walker` in use (`walker.Current.Callee...`). I need to confirm that the block at line 813 is in a different method, or at least a scope where declaring a new `walker` does not conflict. C# rejects a local that shadows an enclosing local, so the compiler will catch any conflict. `codeProcessor` and `blockScope` should be checked the same way, though they are probably unused nearby. If `walker` does clash, I would pick something like `nodeWalker`.

I am keeping these as pure renames. The stopwatch result is never read, so deleting it is tempting. That would still be a separate cleanup from renaming, and someone may attach a debugger or logging to it. The null-conditional chains, the `== true` comparisons, the argument lists to `GetAllVisibleSymbols`, and the `list.Remove(resSubs)` and `list.Remove(resSigs)` logic all stay exactly as they are. Nothing outside these methods refers to these locals, so no other files need to change.

Tests should simply show that resolution is unchanged. A selected name through a label whose block is an instance should still resolve through the corresponding architecture's scope. A label on a non-instance block should still resolve through that block's scope. A callee inside a `selected_name` should still use the dotted name, falling back to the single token when no dotted name is available. Inside a `formal_parameter_list`, the subprogram candidate should still be removed. Inside a `function_specification` or `interface_function_specification`, the signature candidate should still be removed. A clean build plus the existing resolution tests should be enough.